Level scripts fall short in three places. Calling the spawn point's skull count or zombie count setters from a script (for example "call spawn setSkullCount 2") does not take effect. "weapon remove" on the weapon the player is holding moves to another weapon through the normal change cooldown, so the player is left briefly unarmed. And a "wait" whose condition already holds can finish at once, before the commands just before it have had a frame to act. Scripted sequences should behave as written, and the script tests should cover each case.

Right now `SpawnPoint.resetZombieCount` and `setSkullCount` take an `int`. A script "call" line probably hands over its numeric arguments as floats, the same way other numeric script commands do, so the reflective call doesn't match these signatures and the counts never change. The smallest fix is to take a `float` in both methods. `zombieCount` takes the value directly, and `skullCount` gets an explicit cast to `int`. I'm not going to teach the call dispatcher to convert types per parameter, because that touches every call target. To pin this down, the spawn-call test should run both calls through the script and assert that `skullCount` is 2 and `zombieCount` is 4.

In `Weapon`, removing the weapon currently held calls `change(true)`. The comment above that call says it uses the normal change cooldown, so for a stretch after the removal the player can't fire. Removal isn't really a player-initiated swap, so I'd set `currentType` straight to `availableWeapons[0]` and raise `onEventChange` myself when it has listeners. The guard that the type is present and more than one weapon remains stays as it is, so the list never ends up empty.

For the big script test, I'll follow "weapon add 1" with "weapon remove 1". The test should then check that only the pistol is left and that, once `canFire` turns true, `fireStart` really shoots, leaving 11 in `currentBullets[0]`. Because the shotgun no longer stays in the list, the old wait on the shotgun appearing has to become a wait on `Time.timeScale` reaching 2.

`CoroutineHelper.WaitFor` tests the condition before it yields even once. If the condition already holds, the wait finishes in the same frame as whatever came before it. For example, "wait empty spawn" straight after a call that activates the spawn point could probably pass before the spawn point has done anything, and a following "wait dead g" could pass before spawned zombies have joined the group. Turning the loop into a do-while means the helper always gives up at least one frame before it checks. The catch is that every wait built on this helper now takes at least one frame even when its condition is already true. I expect that's harmless for scripts, but any caller that relies on finishing within the same frame still needs a look.

`waitsFinishOnTheirCondition` used to set `zombieCount` to zero by hand to fake an empty spawn point. I'd rather have it spawn real zombies. That means a spawn point with one zombie from `ZombieTest.prefab` (which therefore has to become `internal`), a short interval, and a path. The script activates the spawn point through "call spawn replacePathNameAndActivate p", so the empty and dead waits act on actual state. After the group member is destroyed and the spawn point has run dry, the mark has to stay at 2 while spawned zombies are still alive in "g". It should only move on to 4 once those zombies are destroyed.

Last, the existing check that nothing logged starts with "Error" stays in place.